The security-channel setup code still carries explicit casts that do nothing: it casts the channel to the type it already has, and it casts a literal zero to SspiFeatureFlags. These add noise and can produce redundant-cast warnings. Clean them up without changing behaviour, matching the redundant-cast cleanup in related security code.

When channel security is set up, the code casts channel to BasicChannelWithSecurity before reading ITransportContext. Right after that, it builds the SSPI key provider with (SspiFeatureFlags) 0 and NTLM. The check above throws if the channels are not set up for security, so channel is probably already typed as BasicChannelWithSecurity. That makes the cast a no-op. A literal 0 converts implicitly to any enum in C#, so the flags cast is also redundant. I'm removing both. The keys registered under "SSPI" and "ZPA" stay the same, as do their flags and the authorization manager. The same kind of cleanup is going on in the HeadedValue readers and the audit id filters.

Before I drop the channel cast, I need to confirm that channel's declared type really is BasicChannelWithSecurity. If it were a base or interface type, the code would stop compiling or would bind to a different member. Beyond that, nothing should change at runtime. A test that connects with SSPI and with ZPA logins should still pass without modification, and that is what a test should pin down.